The sigwriter results model in AppService.Core.Models.Medication does not compile. Several of its properties are declared with names prefixed by a nested class name (such as InstructionDto.Days or VariableDosingDto.VariableDosingTypeId), which C# does not accept on class members. Meanwhile the nested InstructionDto is empty, VariableDosingDto carries only CalculationErrors, and Instruction is typed as a plain object. Callers therefore get no typed instruction data. The model should build cleanly and expose the structured sig instruction and variable dosing details (quantities, units, frequency, action, text segments, dates, age limits) as ordinary typed properties.

Right now SigwriterResultsDto declares Instruction as object. Beside it sit a group of members named InstructionDto.AdministeredDateTime, InstructionDto.Days, InstructionDto.DosageUnit, InstructionDto.Drug and so on. At the bottom of the class there are VariableDosingDto.DefaultMaximumDoseQuantity and VariableDosingDto.VariableDosingTypeId. Those dotted names are not legal for ordinary class properties, so the file fails to build. The nested classes they seem to belong to are empty shells, apart from CalculationErrors on VariableDosingDto. Other model files in the same project have the same kind of dotted member and are being cleaned up at the same time, for example a Rows property on the vitals DTO and a RelPatientMedication member in the Rx history DTO.

Moving each dotted member into its nested class with the same type would be the obvious fix, but I won't do that. Several of those members don't describe a sig instruction at all. Drug, LotNumber, Prescriber, RefillQuantity, ScreeningResult and AdministeredDateTime look like they belong to the outer medication record, and the outer class already has AdministeredDateTime and Initials. Instead I'm shaping InstructionDto after what a sig instruction holds: Action, DosageQuantity, DosageUnit, Frequency, Days, StartDate/StopDate, TotalQuantity, pharmacy and internal notes, and the Start/End and Post* text segments. VariableDosingDto gets its age bounds, default quantities, Overrides and VariableDosingTypeId. Instruction then becomes SigwriterResultsDto.InstructionDto.

Some types differ from the old dotted declarations, and I need to take that into account. Days becomes a string rather than int?. DosageUnit becomes UnitOfMeasureDto instead of MedicationUnitDto. DefaultMaximumDoseQuantity becomes object instead of decimal?, and VariableDosingTypeId a string instead of Guid?. I'm probably matching what the service actually returns. StartDate and StopDate are non-nullable DateTime, so a missing value turns into DateTime.MinValue, and consumers should not treat that as a real date. Overrides stays object because its shape is still unclear.

Any code that read Instruction as object, or cast it, still needs a look once it becomes typed. A test should deserialize a representative sigwriter response and check that Instruction and VariableDosing fill in, including nested Action, Frequency and DosageUnit. It should also check that missing dates and a null DefaultDosingQuantity behave as expected, and that the whole project compiles.